The edge-detection raycasts in the hell hound, skeleton and worm controllers all pass their ground layer mask through an explicit integer cast. The cast adds noise and hides what the argument is. The three enemies should read cleanly and consistently while keeping exactly the same patrol and turn-around behaviour.

In HellHound_Controller, each patrol check casts a ray of length 1 straight down from the right offset and then from the left offset. A missed ray means there is no ground on that side. For the right ray the code sets direction to -1, and since the left check runs second it wins when both miss. Both Physics2D.Raycast calls hand wallSide over as the layer mask through an explicit (int) cast. wallSide is probably a LayerMask, which converts implicitly to the int that Raycast expects. If so, the cast is redundant, and I should confirm its declared type before relying on that.

I could add a helper that wraps the raycast and its debug ray, but the goal is only to remove the cast noise, so I keep the edit minimal. I pass wallSide directly and leave the origins, the down direction, the length, the DrawRay calls and the collider-null checks untouched. Skeleton_Controller and Worm_Controller repeat the same pattern and get the same treatment. A quick play-mode check should show each enemy still reversing at ledge edges, and that when both rays miss it ends with direction 1.